When I rename a folder in the folder tree and press Escape, edit mode ends but the folder keeps showing the name I typed. Escape should cancel the rename and leave the folder with its real name, so a cancelled edit can't look applied.

Today EditTextBoxEscapeExecuteAction takes the text box's DataContext as a WpfTreeEntry, turns off IsEditingNameMode and calls EditManager.Stop(). It never touches the folder's name. The text box probably writes straight into the WpfCloudEntry's Name as the user types, so the typed text stays on the row after Escape. Only the Enter path goes through RenameEntry, so nothing is renamed in storage, but the row now shows a name that doesn't match.

The fix is to put the displayed name back from folder.Entry.Name. The underlying entry still holds the real name, so I don't need to capture the old value when editing starts. The row may be null, and InnerUIObject may not be a WpfCloudEntry, so both need guarding. I leave EditManager.Stop() as the last step.

The view's new input routing probably sends Escape on a tree name box here. That is worth confirming. A test should type a different name, press Escape, and check that Name equals Entry.Name, editing mode is off, and RenameEntry is never called.